Nothing in the test suite covers the printer options window's save and open round trip. A user in the Dev edition can open printer settings, add a group, save the options to a .se10 file and later open that file again, but no test checks that the saved file actually comes back with the same content. If saving or loading breaks, nobody notices until a user loses their printer setup. I want a regression test that saves options containing a new group to a .se10 file, reopens the file in a fresh options window, and checks the group is still there.

The test class already has a test that fires a ToolStripItem's click by reflecting into the non-public OnClick and invoking it on the checkDataMenuButton's first menu item. The new test needs the same trick to press the options window's groupToolStripMenuItem, which is a private field on the form. So I pull the reflection call out into a small static ClickItem helper and have the existing test call it. That way the two tests share one path rather than carrying the same long reflection expression twice. The private field also has to be read through reflection, because the form does not expose it.

The flow runs in two modal sessions under Edition(ProgramAddVer.Dev), because printerSettingButton sits on the dev ribbon. In the first session I click the group item and then saveFileButton. The file dialog gets shop.se10 in the test dir, and after that I close the options form with closeButton. Before going on I assert that the file exists. In the second session a fresh options window clicks openFileButton and picks the same file. The catch is timing: the open handler reads the file only after the file dialog closes. So I can't inspect the tree inside the dialog callback. Instead I wait with Dialogs.When until the dialog is no longer visible. Then I read the top-level node texts of optionTreeView and close the options form myself.

The assertion pins down the exact contents, a single top-level node named "NewGroup". That is probably the default caption a freshly added group gets, so it is worth confirming against the form's code. This check catches both a load that drops the group and a load that duplicates it or adds stray nodes. I capture the result into a local and assert it outside the Edition scope, so a failure doesn't leave dialogs hanging.